On phones whose locale writes decimals with a comma (for example French), loading the hall's bundles breaks. The sizes in resversion.ver and the numbers in the path, shape and pay data all use a point. This data must parse the same way whatever the device's locale.

Today every float.Parse and double.Parse in the data readers uses the current culture. That covers the file sizes AssetsLoadCtr reads from resversion.ver, the scene duration in Shape, the position and delay values in ShapePoint, the coordinates and optional last-point id in PathPointItem, and amount, getjb and senddiamond in ReadXML. Under a comma-decimal culture, a value like "1.5" either throws or parses wrongly. Shape's first line, for instance, throws if it is not a float. I'll pass the invariant culture at each call rather than setting the thread culture at startup, because the data format is fixed and the app shouldn't change the user's locale. The int.Parse calls read plain integers, so they probably need no change. I'll also fix the ReadXML comment that still says current culture.

The existing test AssetsLoadCtrLoadsEveryBundle should set CultureInfo.CurrentCulture to fr-FR before EngineHost.Init. That way the whole load, with paths, formations, fish and digit sprites, is checked under a comma locale, and a missed parse call in the path, shape or resversion.ver size readers would make it fail, though one in ReadXML would end in its catch. I'll note the locale in the test's summary.